Many files in the domain layer have built up `using` directives for namespaces they no longer touch. This is especially true of the file inside `MelriRa.Domain.Main.Aggregates.MovimentacoesAgg`. Examples include Ambientes, Produtos, ValorBruto, Volumes, DesTipos, RegistroMedicoes, DadosImportacao and ServicosMunicipal. These stale imports clutter the header, cause IDE "unnecessary using" warnings, and give a false picture of which aggregates the file depends on. The goal is to clean them out so each file imports only what it actually uses, with no change in behaviour. The build must still succeed.

The header of this file in `MelriRa.Domain.Main.Aggregates.MovimentacoesAgg` carries a long list of `using` directives. Several of them point at aggregates the body probably no longer references: `AmbientesAgg.Ambientes`, `CadastrosAgg.Produtos`, `MovimentacoesAgg.ValorBruto`, `ParametrosFiscaisEmissao.MensagensFiscaisDocumentoEmitido`, `EmpresasRefatoradoFase2`, `Volumes`, `DesTipos`, `Itens.RegistroMedicoes`, `Itens.DadosImportacao` and `Operacoes.ServicosMunicipal`. They most likely built up as types were moved or refactored. They add noise, trigger analyzer hints, and suggest coupling to aggregates that isn't really there. The same pattern repeats across many other files, so I'm treating this as one sweep of unused-import removal, not a single fix.

I'm deleting only the directives the compiler reports as unused. I'm not running a broader reorder or sort of the whole list. Reordering would bloat the change and make review harder. One oddity: `MelriRa.Domain.Main.Resources` appears twice in the header. I'm leaving that duplicate for a separate look rather than silently widening this pass. I'm also keeping `MovimentacoesAgg.Itens`, `TributacoesEstadual.Percentuais` and its `Interfaces` namespace, `OperacoesFiscal`, `NsCMNsBS` and `ProdutosServicosHistorico`, because they still appear to be used.

The main risk is a directive that looks unused but resolves a type indirectly. Extension methods are the obvious case: removing their namespace breaks a call without any type name disappearing from the file. Partial classes matter too. If this class is split across files, each part has its own usings, so I only judge usage within this file. Type names shared across namespaces are another trap. For example, `Produtos` and `ProdutosServicos` both exist. Dropping one import could change which type a simple name binds to, or turn it into an ambiguity. In other files of the sweep, alias directives such as `Fidelidade = ...` need the same check.

There's no runtime behaviour to test here. The real check is that the full solution compiles cleanly, including any conditional-compilation paths, and that the existing test suite still passes unchanged. I'll rely on the IDE/analyzer "remove unnecessary usings" diagnostic per file, then rebuild to confirm no new errors or binding changes appear.